The menu scene builder repeats setup that the level scene builder also does on its own. It builds the looping "Menu Music" object by hand, and it creates every SpawnPool child directly, once for the projectile explosion and once for each Bullet/Missile id. The level scene duplicates the same music and pool code, so any fix to how a scene's music or pools are made has to be applied in several places. I want both scenes to share one way of making these, with the menu behaving exactly as it does today.

MenuScene.Build currently makes a "Music" GameObject itself. It adds an AudioSource whose clip is a new AudioClip named "Menu Music" with length 120, sets loop, and adds MusicGeneralFadeLoop. LevelScene does the same thing with "Level Music" through its own Clip helper. For the preview firing, the menu creates a "Pools" object and keeps it as a Transform. It adds a SpawnPool child for the explosion, and Projectiles adds one for each kind+id, always as `Builders.Child(pools.gameObject, …).AddComponent<SpawnPool>()`. Because this code is copied between builders, the SpawnPool code is the only reason this file needs the PathologicalGames import.

I'll put the shared helpers in Builders: Music(clip), which builds the same 120-second looping source with MusicGeneralFadeLoop; Clip(name, length); and Pool(GameObject pools, string name), which adds a SpawnPool on a named child. Then the menu's music setup becomes a single call. I'll also keep `pools` as a GameObject rather than a Transform, because Pool takes a GameObject and LevelScene's Projectiles already takes one. That means the menu's Projectiles signature changes to take GameObject too. After that, `using PathologicalGames` can go from this file. The alternative is to leave the menu alone and only tidy LevelScene, but that keeps the duplication this work is meant to remove. EnemyPrefabs also moves to Builders.Pool. It used to skip existing children with a Find check, and the new Pool has no such check. Whether that check is still needed there probably needs a look, but it doesn't affect the menu, whose pools are always fresh.

The names matter, because the preview resolves pools by name: poolName is kind + id, and the explosion pool uses explosion.name. A test should pin that the menu still ends up with a "Music" object carrying a looping 120-second "Menu Music" clip and MusicGeneralFadeLoop. It should also pin that "Pools" has SpawnPool children named after the explosion and Bullet1..39 and Missile1..17.